In the drag-button list code, the local row count used to compute the maximum scroll distance is misleading. It reads like the total number of rows, but it actually holds the rows that do not fit in the mask. Scroll limits must stay exactly as they are.

Right now `rowCnt` is the total row count minus `m_nColumnMaxCnt`. The total is the children divided by `constraintCount`, rounded up. `m_nColumnMaxCnt` is the number of whole rows that fit in the mask height. So the value is the count of rows beyond what the mask shows. In the non-`m_bUseSetValue` branch, `m_nColumnMaxCnt` is added straight back to get the total before spacing, padding and mask height are applied. Anyone reading `rowCnt` as the total would think rows are being counted twice.

I am renaming it to `hiddenRowCnt` so the formula reads as intended. I could instead compute the total rows directly and drop the add-back. But a pure rename cannot change `m_fMaxY`, and that matters more here. The value can go zero or negative when everything fits. That is fine, because the existing `m_fMaxY < 0` clamp still handles it. I still need to check whether `rowCnt` is used later in the method and rename those uses too. A test should confirm `m_fMaxY` is unchanged for overflowing, fitting and set-value cases.